The Web interactions file, in the PelneRex.Resonance.Process.Interactions.Web namespace, carries using directives that nothing in it needs any more. Some of them point at namespaces that are being reorganised, for example TextContent moving into Interactions.Offers. The file should compile against the reshaped namespaces with only the imports it actually uses.

Today this file imports a long set of namespaces, among them Shared.API.Cloud, Context.API.Cloud, the Context, Channels and WebPublishing business controllers, WebAnalytics, Offers.PublishedData, Offers.DynamicValueAttribute and Resonance.Channels. Alongside this, TextContent moves out of Interactions.Channels into Interactions.Offers, fulfillment state types are added under Interactions, and the Brivato usings elsewhere become Resonance. Stale directives like these can break the build if a namespace no longer exists, or cause ambiguous references once type names move.

I plan to drop only the imports whose types the file does not reference, and keep Process.Helpers, QueryGenerator, DatabaseObjects, Shared.ContentManagement, Interactions and Shared.Modelling. I'm not adding aliases or fully qualified names here, because the rest of the file probably doesn't touch those namespaces. The risk is an extension method or attribute that only a removed namespace supplies, so I still need to check that. The test that matters is the build itself: the project should compile cleanly with no unresolved or ambiguous types in this file.